The reel renderer's spin and stop logic is hard to follow because its local variables carry vague names: a bitmask cursor called `flag`, two positions called `pos1` and `pos2`, a snap distance called `appendNum`, and a loop position called `posAp`. Anyone trying to understand how columns are tracked, how sprites get recycled, or how the final alignment works has to reconstruct what each value means from how it is used. I want these names to say what the values are, with no change to behaviour, so the next person debugging reel stops can read the code directly.

In FixedUpdate, the renderer walks the columns in `symbols` alongside a power-of-two mask. It tests that mask against `spinning` to see whether the column at index i is active, then doubles it at the end of every iteration, including for stopped columns, so bit and index stay in step. Inside an active column it reads the lowest sprite's position. If that sprite's top edge has dropped below lowerY, it moves the sprite to sit above `column.Last` and counts a turn. Once `turns[i]` reaches REEL_TURNS, it clears the column's bit and computes one vertical offset that puts the lowest sprite's bottom edge on lowerY. It then applies that offset to every sprite in the column. The spin coroutine uses the same kind of mask to switch columns on one after another, REEL_DELAY apart.

The logic is fine, and the comments already explain it well. The trouble is the names. `flag` hides that the value is one column's bit in `spinning`. `pos1` and `pos2` hide which one is the lowest sprite and which is the top. `appendNum` says nothing about snapping, and `posAp` is unclear. I plan to use `columnBit`, `lowestPos`, `topPos`, `snapOffset` and `position`. Each one matches the wording the existing comments already use: the "lowest sprite", the sprite placed "above the current top", the snap onto lowerY.

I thought about going further, for example replacing the mask with a bool array, or pulling the recycle and snap steps into helper methods. The mask is shared state, though. The coroutine sets bits and FixedUpdate clears them with XOR, and changing its shape would touch more than the naming problem needs. A plain rename keeps the arithmetic exactly as it is and is easy to review. The two places that use the mask should share one name, so I will rename it in the coroutine's for-initialiser as well. That keeps the reader from having to map two names onto one idea.

There are edge cases to watch even for a rename. No new name may shadow a field or an outer local in FixedUpdate. That matters most for `position` inside the foreach, since it sits next to the tween code that follows. `columnBit` in the coroutine is declared in the for header next to `i`, so it stays local to the loop. I will apply the same kind of cleanup to vague locals elsewhere in the slots code, such as `diif`, `colect`, `tempWin` and the `w`, `h`, `wi` widget variables in the controller. Those are separate edits of the same kind, and the closure capture in the bonus chest loop has to keep its per-iteration local.

Nothing should behave differently, so the check is that a full spin still works. Columns should start left to right, each should stop after REEL_TURNS recycles with the lowest sprite's bottom on lowerY, and the coroutine should still wait only on the last column. If there is any test of reel stops, it should pass unchanged, and the result rows shown should match the SpinResult.